The Core Audio result check decides whether to throw by comparing against a range of audio client error codes as well as checking for negative results. The range part is redundant and ties the check to how those codes are declared. Every failure HRESULT should throw, success should return quietly.

Try casts the int result to ErrorCodes and throws CoreAudioAPIException when the value falls between E_BUFFER_NULL and E_SUBMIX_FAILURE, or when result is negative. The audio client's own codes start at 0x88890001, so they all have the high bit set and are negative as an int. The range test therefore adds nothing beyond result < 0. It does make the check depend on the enum's ordering and on its underlying type. Keeping a second condition that looks meaningful only invites someone to "fix" the range later and break the simple rule.

I reduce the condition to result < 0 and drop the cast. I update the comment to explain why the audio client's codes are still covered. Success codes, including positive informational ones, keep returning without error. If ErrorCodes is no longer used here, other references to it probably need a look. A test should check three things: a code such as 0x88890001 throws, a generic negative HRESULT throws, and zero or a positive value returns without throwing.